The level-up reward code and the market purchase code use variable names that say the wrong thing about which currency they hold. The running total that is paid out as premium coins on level-up is named as if it were basic coins. The item's basic buy price is named after something unrelated. This makes it easy to misread or "fix" the reward logic the wrong way. The names should match the currency each value is paid or spent in. The tutorial's free voided-product recovery should grant exactly the recovery fee rather than a number that only happens to match it. Behaviour should not change.

In the level-up handler, the loop over GameData.LevelExpRequestDatas builds two totals. totalCoins is later passed to AddCoins as CurrencyType.BasicCoin. The other total, totalBaseCoins, gathers giftInfo.valueOfGift in the else branch. It is then passed to AddCoins as CurrencyType.PremiumCoin and handed to ShowManagePanel for the LevelUpDialog as the premium figure. So "base" reads as "basic" when the value is really premium. I'm renaming it to totalPremiumCoins everywhere it is declared, added to, granted and displayed. I'm keeping the argument order to ShowManagePanel unchanged, so the dialog receives the same strings as before.

In the market purchase path, the local named polishedPrice holds MarketingItemDatas[id].buyPrice and is spent as CurrencyType.BasicCoin. The comment above it already says the basic price takes priority. I'm calling it basicPrice so the name agrees with that comment and with the SpendCoins call. Wider restructuring of either method would make this harder to review. A rename keeps every branch and comparison identical, including the basicPrice > 0 check that falls through to the premium price.

Tied to the same cleanup is ProductCreator's tutorial step 3. It grants a literal 5 premium coins, and its comment says this must match RecoverVoidedProductFee, which recoverVoidedProduct spends. Using the fee itself keeps the two from drifting apart. That only preserves behaviour if the fee is currently 5, which I should confirm. Any other references to the old names in the project still need a look.

Tests should pin down three things. A multi-level jump credits premium coins equal to the summed gift values and shows that same number in the level-up dialog. An item with a positive buyPrice is charged in basic coins. Tutorial step 3 leaves the premium balance unchanged after recovering a voided product.